Every report and import class stores the caller's Oracle credentials under its own base-class names and validates the caller with its own check. In this masters class that is SetUserName/SetPassword/SetDataString plus IsValidLoginAndFiredFrom. Other classes use other names. We want one consistent way to set credentials and validate callers, so every class behaves alike and can be maintained together.

Right now this masters method passes the incoming UserName, Password and DataString through SetUserName, SetPassword and SetDataString. It then calls IsValidLoginAndFiredFrom(FiredFrom, ref ClientPasswordMailer_ErrorMessage) and leaves the method early when that returns false. Sibling classes do the same job with other names: DALDARA_Validate, Get_Connection, OtherConnection, CheckForConnection, and field names like _UserId or USER_NAME. The flow is identical everywhere, so I am aligning this class with the shared shape. It will assign the OraUserName, OraPassword and OraDataString properties directly and call MethodCheck with the same FiredFrom and ref error message.

The setters go away in favour of direct property assignment, because that is what the other classes now use. The early-return behaviour on a false result stays as it is. I still need to confirm that the base class this file inherits from exposes those properties and MethodCheck, and that MethodCheck fills the ref message on failure the way the old check did. A test should show that an invalid FiredFrom or bad credentials still returns early with the error message set, and that valid input still reaches the query.